When a grid with blank cells is exported to PDF, every value after a blank shifts left into the wrong column, so the table no longer matches the grid. Also, cancelling the save dialog does not reliably stop the export. Blanks should keep their place, and Cancel should always abort.

The export loop walks each DataGridViewCell and adds a PdfPTable cell only when cel.Value is not null. The PDF table fills cells in order and wraps rows by column count, so each null cell that is skipped moves everything after it one column back. That garbles the current row and the rows after it. The smallest fix that keeps the layout is to add an empty cell for a null value. Styling it like the text cells seems unnecessary.

For the save dialog, the code calls ShowDialog, ignores the result and relies on FileName being empty. A cancel can leave a name from an earlier save in FileName, so the export may still run and overwrite that file. I will check for DialogResult.OK and keep the empty-name check as a guard. The other export form has the same pattern and needs the same fix. Tests should cover a grid with nulls in the middle of a row and a Cancel after an earlier save.